The Android storage service does not provide several things the shared app now expects of it. It cannot list which users have a local database on the device. It cannot save or locate PDFs that belong to global data fields, and it cannot save recorded videos. Media that sits outside its expected submission folder cannot be found, and the image editor's leftover files cannot be cleared. Without these, Android cannot offer a user picker, show attachments and thumbnails reliably, or keep its storage tidy. All of this should work on Android as it does elsewhere.

Today this service builds paths under `root`, keyed by `CleanUserName(username)`, for databases, media, tooltips and logos. `GetMediaPath` only ever returns the canonical location under `media/{appReferenceId}`. A caller that asks for a file saved under a different reference id gets a path that does not exist. I want to add the missing members with the same layout and conventions, rather than invent a new storage scheme.

To list users, I scan `root` for `MitaNex_*.db3` and strip the `MitaNex_` prefix from each file name. I exclude whatever `CleanUserName(null)` and `CleanUserName("timer")` produce, because those are the anonymous and timer databases, not people. I also turn `_at_` back into `@`, which probably reverses what `CleanUserName` does to emails; I should check that function to confirm it is the only substitution. I keep an explicit extension check equal to `.db3` on top of the search pattern, because a `*.db3` pattern can also match longer extensions on some file systems. The result is ordered case-insensitively so a picker shows a stable order.

For media, I first try the normal path and return it if the file exists. Otherwise I fall back to `FindMediaFileByFilename`, and if that finds nothing I still return the canonical path. That way callers always get a usable path to write to or to test with `File.Exists`, never null. I considered generating real thumbnails, but the image is displayed scaled down anyway. So the thumbnail path simply resolves to the media file through the same fallback, with no extra files to create or clean up.

Global data field PDFs go under `documents/globaldatafields`, mirroring the tooltip folder. When saving, I pass the incoming name through `Path.GetFileName`, so a name carrying directory parts cannot place the file outside that folder. The path getter and the save must agree on the folder.

There is no video encoder available here. The video save therefore writes the bytes as recorded, whether or not `compress` is set. It uses the submission's media folder and `{formMediaReferenceID}.{ext}`, defaulting to `mp4` when no extension is given. I use the async file write since videos can be large. For the image editor, the files it leaves behind land in the pictures folders that `ClearMyDocumentsFolder` already empties. So the cleanup method delegates to that instead of duplicating the deletion logic, and it inherits that method's swallow-all error handling.

Tests should pin down the following. The user listing ignores the null-user and timer databases, restores `@`, and is sorted ignoring case. The media fallback returns the canonical path when the file exists there, and also when nothing is found anywhere. The global PDF save strips directories from the name and round-trips with its path getter. The video save uses `mp4` when the extension is empty and writes identical bytes when compression is requested. I also need to check that the interface and the other platform implementations declare matching signatures.